The floating labels over the merchant NPC, the ancient NPC and the gate portal are wrong. When the player walks past the portal or the NPCs so they end up behind the camera, their labels still appear on screen, projected to a mirrored spot. The labels also have the wrong proportions: they are drawn as small near-square boxes rather than the wide, short name plates the textures need. The labels should be centred horizontally over their object, shaped like name plates, and appear only while the object is in front of the camera. Tests should pin this down.

Portal, NPC and NPC_BKUP all size the label as fullRect with 7% of screen width by 8% of screen height. That is nearly square, which stretches the wide UI_merchant, UI_ancient and UI_gate textures. I will make each rect 15% of screen width. The portal gets 5.5% of screen height and the two NPC classes get 4%, since the textures are plates. Each class projects its world anchor with Camera.main.WorldToScreenPoint, shifts x left by half the rect width and flips y. It then skips drawing only when x falls off the left or right edge. A point behind the camera comes back with negative z but can still have an x inside the screen, and that is why the labels show up mirrored. The smallest fix is to add a z < 0 check to the same early return in all three classes, each in its own style. I could test the viewport or use renderer visibility instead, but those would mean new logic in every class. The z check matches the projection the code already does.

The tests should pin two things. First, the label really is centred on its object. The merchant label's middle x should equal the projected x of Basenpc01 raised by 0.7, and the gate icon should sit on the projected portal position. Both should match to whole pixels. Second, after the teleport to Scena02, putting the player at (0, 0.075, 4) probably leaves the portal and NPCs behind the camera. After a short wait, none of the three textures should be drawn.

The inventory test also taps at (474, 453), where the help icon lies in the game, before opening the inventory. This is probably to make sure a tap there does not upset the flow that follows. The rest of that test is unchanged. A related CombatTests check asserts that a bot's life bar stays hidden beyond 1.55 from the player.